When credentials are imported from a source that reports a "Blocked" column, the blocked state is ignored on update, so a credential that is blocked in the source stays enabled in the system. Imports that supply a blocked flag should carry it over to the stored credential's disabled state. Sources that don't supply it should leave that state untouched.

In the credential mapper, MapSupportedProperties copies Disable from the imported CredentialData onto the stored credential only when the mapping covers all properties, or when the supported properties contain CredentialDataProperty.Disabled or IsDisabled. A source that exposes the flag as Blocked never meets that condition, so its value is dropped silently. Blocked means the same thing as disabled here. The fix is to treat it as one more alias in the same condition. I am not adding a separate branch or a new target field, since Disable is the only state the entity has. Sources that list none of the three aliases must keep the stored value, so I am not making Disable always overwrite.

The test pins down both sides. A stored credential has Disable 0 and the imported record has Disable 1. With only Blocked supported, the result has Disable 1. With only Name supported, it stays 0. This also guards against the mapping overwriting the flag when nothing supplies it. The tests file needs the Dto and ImportAndExport namespaces added.